Shader objects leak GPU resources whenever shader setup fails. If the fragment shader does not compile, the vertex shader that already compiled is never deleted. If linking fails, both compiled shaders are left behind. A shader that fails compilation is also left undeleted. On top of that, the Shader finalizer calls into GL from the finalizer thread, which has no current GL context, so the program delete there is not reliable. Failed shader builds and collected shaders should release their GL objects, and cleanup should only touch GL where a context is current.

Today the Shader constructor compiles the vertex shader and then the fragment shader. Any throw from the second LoadShader abandons the first shader object. When GetProgram reports a zero LinkStatus, it throws with the info log and leaves both shaders attached and alive, which the existing comment admits. Inside LoadShader, a non-blank info log throws without deleting the shader just created. The finalizer calls GPUContext.GL.DeleteProgram(spo) directly, but it runs on the GC's finalizer thread, where no GL context is current.

For the failure paths, I wrap the fragment compile in a try/catch that deletes the vertex shader and rethrows. I delete the failed shader inside LoadShader before throwing, so the caller never has to own a half-built object. On link failure I read the program info log first, then delete both shaders and throw. The program object itself is left to the finalizer, because the constructor has already assigned spo. For the finalizer, GPUContext is gaining a queue of deletions that the render loop drains while the context is current. The finalizer copies spo into a local and enqueues a DeleteProgram through that queue. Buffers, vertex arrays and textures move to the same mechanism. I considered making the finalizer check for a current context, but a deferred queue is simpler and works the same way for every resource type.

One edge case is that deletes are delayed until the next render pass runs the queue. If rendering stops, the deletes never run, which is acceptable at shutdown. A test should pin down three things: a bad fragment shader leaves no live vertex shader, a link failure deletes both shaders and still reports the log text, and a finalized Shader issues DeleteProgram only when the pending deletes are run, not on the finalizer thread.